The pinyin IPA keyboard factory methods, CreatePinyinIPA_12 and CreatePinyinIPA_10, take a scale parameter misspelled as "magnitde". A comment even apologizes for the typo. Callers who pass the argument by name must use the misspelling, and the spelling does not match "magnitude" as it is used elsewhere in the code. The parameter should be spelled correctly in both signatures and their docs, and its behavior must not change.

Both CreatePinyinIPA_12 and CreatePinyinIPA_10 declare a float parameter named magnitde that defaults to 1. Each method passes it as the last argument to SetShowOffsetPosFromCenter(-25, -25, 0, 0, 0, -25, ...). The _12 builder does this in a loop over 60 keys and the _10 builder over 50. In CreatePinyinIPA_12, a comment above the loop says the name is misspelled but works like magnitude does elsewhere. The XML param tag on CreatePinyinIPA_10 also carries the typo. I'm renaming the parameter to magnitude in both signatures, in both loop bodies and in the param doc. The comment only exists to explain the typo, so I'm removing it. I'm not adding an alias or overload because the methods are static factories with a single optional parameter, and a second spelling would only keep the confusion going.

Positional callers are not affected. The name is the only thing that changes, while the type and the default of 1 stay, and the loop bounds and offset arguments stay exactly as they are. The one real compatibility risk is a caller that uses the named argument "magnitde:". That call would stop compiling, so I still need to search the project for the old spelling. A test should build both layouts with an explicit magnitude, such as 2, and with the default. It should check that the show offsets of every key match what SetShowOffsetPosFromCenter produces with those same values.